In the welded splice beam form, clearing the Ry box after Lw has been filled in pops up "Please enter a valid number." before Ry goes back to 1.2. Clearing Ry should quietly restore 1.2 whatever Lw holds. Only text that really fails to parse should show the message.

SBC_IW_Ry_TxtBox_TextChanged tests the wrong box. It reads SBC_IW_Lw_TxtBox.Text and only takes the silent "put back 1.2" branch while Lw is blank. Once Lw has a value, an empty Ry drops into the else branch, shows the message and then sets the text to 1.2. That is the same branch that handles unparseable input. The blank check should be on Ry's own text, because the default belongs to Ry and has nothing to do with Lw. The smallest fix is to read SBC_IW_Ry_TxtBox.Text at the top. I keep the local name Lw and the rest of the flow, so the parse path and the fallback to 1.2 stay the same. Both comments that describe the Lw dependency need updating.

Whitespace-only Ry also counts as blank through IsNullOrWhiteSpace. A test should type 200 into Lw, then clear Ry. It should check that no dialog is closed, that the Ry box reads "1.2", and that Mat.Ry is 1.2.